The reports compare Settings.CustomTypeCode against bare edition numbers: 1 and 22 for the broker editions that always show the action summary, and 11 and 23 for the editions that show rates net of the management fee. These numbers need names the reports can use. SynoNia's code is also 11, so it cannot be told apart from a net-of-fee edition and needs a code of its own.

Today the customized-editions enum gives SynoNia the value 11. The reports probably treat 11 as a net-of-fee edition, so any check on that number matches SynoNia too. I am moving SynoNia to 16, the first value after ZenteroCustom's 15, so that no edition shares a number. Anything that stores or compares the SynoNia code as 11, such as saved settings or config, still needs a look, because those installs would have to carry 16 from now on.

For the names, I am putting the four codes the reports test (brokerStandard 1, peak 11, dataSummit 22, effusion 23) into a nested CustomTypeDesignation enum. The reports probably refer to it through SilverEnums. CustomClientTypes.BrokerClients and SilverWebClientTypes.garrivan take their values from those members, so the numbers cannot drift apart. telvavan is 24 and has no matching designation. A test should fix each of these numbers, including SynoNia at 16, and check that SynoNia no longer equals any designation value.